The number of staff slots on a vehicle is written as a literal 3 in several client loops, including the staff assignment screen, the tank panel and the lobby staff view. Other gameplay limits, such as respawns, contact caps and company rules, are also repeated as bare numbers in many places. These values should come from one shared definition, so that changing a limit means editing one place instead of hunting through every screen.

In StaffTankAssign, four loops walk the slots of mVehicle.mStaffs with a hard-coded bound of 3. One fills the staffs widgets, one builds the modify map and total level, one demounts every staff in OnButtonDemountAll, and one refreshes slots after a demount event. TankPanel.SetTankStaff and LobbyStaffInterface use the same literal. If the slot count ever changes, any loop that is missed either skips a slot or indexes past the end of the array. I'm replacing each bound with Defines.NumStaffSlots. Defines already carries tables such as StaffPower, so it is the natural home for the value; a local const per class would just spread the duplication around again.

I'm doing the same sweep elsewhere. Respawns per game, the activity reward count, the staff power delta, the company resign interval, page size, create level and name and description lengths, the piece shop reset hours, and the contact limits all move into Defines. Where a limit also appears in a popup message, the message uses the same constant. Each new constant has to hold exactly the literal it replaces, so behaviour stays identical. A test should check that the staff loops cover every slot and that the popup messages still show the old numbers. The mStaffs array and the staffs UI arrays probably need to match NumStaffSlots in length; that still needs a look.